The lobby has no regression test for trying out a character from the buy-character popup. If that flow breaks (the character is not swapped in, or the player is not put back on their own character and returned to the lobby afterward), nothing catches it. I want an end-to-end test covering the whole round trip.

The other lobby tests drive the game through the `Play` helper. They log in, replay a script of `send`, `click` and `wait` steps, and then assert on global state such as `Application.loadedLevelName`. I follow that pattern. The script opens the popup with `OnClickBuyCharacter`, clicks `PopItem_3`, and confirms with `OnPopWindowOK`. Once that settles, the test checks that `GameManager.GetInstance.bAgritainment` is set, that the first `UserInfo` entry's `ClassIndex` has changed to "11201002", and that `play.Me.User.PlayCount` is 5. That last value is probably what the trial grants, but I need to confirm it against the server-side setup.

The second half checks the return trip. After a longer wait, the flag should be cleared, `ClassIndex` should be back to "11201001", and `LobbyUI/LobbyWindow/InvenWindow` should exist, which shows we landed back in the lobby. I assert on state rather than only on the level name, because a character that is not restored would still leave us in the right scene. The risk is timing: the 25-second wait has to outlast the trial session, so I still need to check that duration.